Ladder battles stand apart from the other battle launchers. When a ladder battle fails to start, Ladders raises an event that carries no reason. Its analytics logs a generic Ladder battle type and records leaving a battle as a cancellation. The other launchers are being aligned on a shared failure-with-reason event and on per-mode battle types. Ladders should report failures and analytics the same way, so screens and reports treat every mode alike.

Right now Ladders exposes InitiateBattleError as a plain Action, and OnInitiateBattleError raises it with no arguments. LogContinueBattleSucceeded and LogLeaveBattle log under BattleType.Ladder, and leaving is recorded as BattleResult.Cancel. Campaign, Farm and BattleHistory now declare BattleInitiateFailed as an Action<BattleInitiateFailedReason>. They log under CampaignMission and FarmMission, and record leaving as BattleResult.LeftBattle. Ladders has to follow that pattern. UI code that listens for start failures probably handles all launchers through one shape, and analytics needs ladder battles told apart from the other modes and leaving told apart from cancelling.

I replace the event with BattleInitiateFailed of the same delegate type. The ladder component's error path gives no finer cause, so I raise it with BattleInitiateFailedReason.Other, as the other launchers do for their generic error. I keep the existing null-check invoke rather than moving the handler into a shared base class, because the other launchers each keep their own copy. Subscribers to the old InitiateBattleError elsewhere still need a look, and I need to check whether BattleType.Ladder and BattleResult.Cancel are still used anywhere. A test should check that an initiate error raises BattleInitiateFailed with Other, and that leaving logs LadderMission with LeftBattle.